Across the Quaranor code, the disposal and finalizer methods name their boolean parameter A_0. That name hides the fact that it is the standard disposing flag. Readers have to infer what the flag means. Named-argument calls read as Dispose(A_0: true), which is opaque. The parameter should carry a meaningful name so the dispose pattern reads clearly.

In this file, Finalizer and the virtual Dispose both take a bool marshalled as U1 and named A_0. Dispose branches on it: when it is true, it calls DisposeManaged and returns. That is the usual "disposing" flag of the dispose pattern, and the name gives no hint of this. I'm renaming the parameter to disposing in both methods and keeping the MarshalAs attribute and all behaviour as they are. The other option would be to add comments explaining A_0. Renaming is better, because it fixes the parameter everywhere it is used and in named-argument call sites.

Names of parameters are part of the surface for named arguments. Any caller that writes Dispose(A_0: true) has to change to Dispose(disposing: true). So I need to sweep the other classes with the same pattern, including overrides, so the names stay consistent. While doing that, I'll also give other A_0 parameters clearer names, such as value for setters. Nothing changes at runtime, so the test is simply that everything compiles and the dispose paths behave exactly as before.